Semantic modifiers can already mark ranges in a text as links, headings, mentions and so on, but nothing confirms that what they say reaches the accessible structure a screen reader walks. Today there are no tests covering that path. The wanted behaviour: each marked range appears once, in text order. It carries its role, actions, states, hint and language, and a label taken either from markup parameters or from the range's shown text. When two modifiers describe one range, the higher priority wins. Removing the styles empties the structure. This matters because assistive users depend on it.

The per-text semantics object collects what every registered semantic modifier applied and keys each entry by range identity. When two entries share an identity, the later one replaces the earlier if its priority is greater or equal. If the label is derived, it is filled from the shown text of the range. Entries are sorted by start position, with longer ranges first on ties. To make this work, the apply context has to carry the range identity and parse revision, and the modifier has to pass the payload through unchanged. None of this has a test yet. The existing tests only check layout and sizing.

I am adding two tests next to the existing ones. The first uses a link modifier on an `a` tag. A plain `<a>the docs</a>` should give role Link, action Activate, the label "the docs" taken from the shown text, and the range (5, 8). I count that offset after tag stripping, since "Read " is five characters. A second `a` carries a comma-separated parameter. Its fields should come through as label, hint, language, role Button and state Disabled, so the markup overrides the modifier defaults. I expect the empty second field to leave the value unset, but I don't assert it. I use TryGet first to show that the semantics object exists once a frame has run.

The second test pins priority. A Heading modifier with priority 5 on the tag rule and a Mention with priority 1 added to the same style both cover `<h>Title</h>`. There should be exactly one entry, and it should be Heading. Because DeriveLabelFromText is false, its label should stay empty. Clearing the StyleList and calling RefreshStyles should unregister the modifiers, so Entries comes back empty. That checks that the dirty flag is set again and that stale entries don't linger.